When a report request arrives with no filter at all, the endpoint throws inside its required-fields check and the caller gets an exception result. It should instead answer like any other request with a missing date: a BadRequest that lists Date as a required field.

Right now the action calls HasRequiredFields(filter, out requiredFields) before the session is built. That method reads filter.Date.Year with no null guard, so a null filter throws straight away. The surrounding try turns that into an exception result instead of the RequiredFieldsAreMissing BadRequest. The comments in the action even describe this: one says a null filter "throws here", and the one above the format switch says the check has "dereferenced it".

The smallest honest fix is inside HasRequiredFields. I treat filter == null the same way as a date before 2020, so Date gets added to requiredFields. nameof(filter.Date) is evaluated at compile time, so it is fine with a null filter. I'd rather not add a separate null branch in the action with its own return code. This way a null body and an unset date look the same to the client, and the later format switch can still assume a filter exists. Both comments need rewording to say the check refuses a null filter rather than throws. A test should send a null filter and check for a BadRequest with RequiredFieldsAreMissing and Date listed, and that no session lookup happens.